When a form letter is processed and copying its header and footer fails, the letter must still come through as it was, with its body text intact. The user should see no error dialog. This behaviour is not yet covered by a test and could regress unnoticed.

Processing a letter through SmartBinderPro, for example a processletter request for Contact.1.2 with lettertype 2 in the Contact module, probably tries to copy a header and footer onto the document. When that copy cannot finish, the outcome users care about is that the letter stays unchanged and nothing pops up. The existing tests here cover cases such as having no session, which shows a message and closes the popup. Nothing yet pins the quiet fallback for a failed header/footer copy. I want a test so that a future change cannot start discarding the letter or showing a box in this case.

I'll force the failure by deleting the MasterFiles folder under the temp area, if it exists, before the run. The comment notes that the copy then goes through 001, which refuses. I'll count MessageBoxEx dialogs with OnDialog, closing any that appear, and assert the count is zero. Then I'll take the most recently written xml under Download, open the docx beside it with Aspose.Words, and assert its text still contains "Dear customer, thank you for your business." Choosing the latest file by write time avoids picking up output left by earlier tests. Only this test needs to be added.